When the Symitar host returns no response at all to the create-warning-on-slot or freeze-account commands, the audio-block step treats it as success and carries on. The same happens with post-transfer and post-check-request. A missing response should count as a failure, be traced, and be handled like any reply without the "~K0" success marker. Free-slot selection should also be simpler and clearer.

The step checks `createWarningOnSlotResponse?.IndexOf("~K0") < 0`, and does the same for `freezeAccountResponse`. When `SendCommand` returns null, the null-conditional operator gives a null int?, and `null < 0` is false under lifted comparison. So a missing response skips the `Trace.TraceWarning` failure branch and looks like success. That is the opposite of what we want. I'll coalesce the result to -1 with `?? -1` before comparing, so null goes down the same failure path as a reply that lacks "~K0". I prefer this to an explicit null check plus a separate IndexOf call because it keeps each condition to one expression. The post-transfer and post-check-request steps have the same pattern with "~K0~", so they get the same fix. Other callers of `SendCommand` probably need a look too.

In the slot scan, the guard `if (slotNumber != 0) continue;` uses 0 as its "nothing found yet" marker. That mixes up "none found" with a real slot 0, and it sits right before a `break`. I'll drop it so a free "00000000" slot is taken at once. I still need to check whether the `break` only leaves the inner `j` loop, in which case a later `i` could overwrite the choice. Tests should cover three responses from `SendCommand` for each command: null, text without "~K0", and text with "~K0". Only the last should proceed. Another test should check which slot is chosen when more than one slot is free.